Asking for virtual device info on a folder with no MetaData.xml, or with no device entries, can return the device from an earlier, unrelated folder. Each lookup should reflect only the folder asked about, reporting no device when none applies.

Right now GetDevicesMetadata assigns the static FilteredDeviceDictionaryList only inside the File.Exists branch, and a comment there says the earlier list is kept otherwise. getSelectedDevice never clears SelectedDevice either, and its doc says an empty list leaves it unchanged. Because GetVirtualDeviceInfo reads its result from these static fields, a folder without the file quietly inherits whatever the last successful call left behind. That stale result is then treated as this folder's device.

The smallest fix is to reset both fields at the start of each call: FilteredDeviceDictionaryList to null before the file check, and SelectedDevice to null before loading. Returning values instead of using statics would be cleaner, but it changes a public shape that other code probably relies on. Resetting keeps the API as it is. I also need to update the doc comment, drop the "earlier list is kept" note, and reword the comment in GetVirtualDeviceInfo. A test should load a folder that has metadata, then one without it and one whose list is empty. After each of those later calls it should assert SelectedDevice is null and that GetVirtualDeviceInfo reports no device.